The model deserialization code is full of casts that do nothing: string results cast to string?, int results cast to int, long to long, bool to bool, plus a similar int cast on the FPS counter. They add noise, can trigger redundant-cast warnings, and make the few casts that do matter hard to spot, such as the enum conversion for the relation type and the int-to-long widening for the login time. The casts that do nothing should go, with every field still ending up with exactly the same value as it does today.

Each model's Deserialize reads values through the dictionary helpers ToString, ToInt, ToLong and ToBool and wraps almost every call in a cast to the type it probably already returns. In the profile model, Loc, LobbyName, LastPlayed, Nick and Country are cast to string?; WinCount, LostCount, LevelId, ChannelId and UnreadCount to int; PlayerId, FacebookId, AvatarId and Money to long; and IsGinner to bool. The same pattern shows up in the friend, rating, success, achievement and bonus models. Some places in those same files already assign json.ToString or json.ToLong with no cast, which suggests the helpers already return the plain types.

The fix is to delete the casts that do nothing and leave everything else alone. I am not switching to typed accessors or rewriting the parsing. That would reach past a cleanup and could change behaviour. The compiler is my safety net. If one of these helpers actually returned something wider, a nullable value or an object, removing the cast would fail to compile instead of silently changing a value. So the build tells me whether my guess about the return types is right. I will still check the helper signatures before I start, and I will check that FPS is already an int where CalcAverageTick(FPS) is called.

Two casts have to stay because they do real work. The first is the enum conversion of ToInt("rel") to ProfileModel.RelationType. The second is the widening of ToInt("login") to long for LastLogin. The login read still goes through ToInt, so any limit that comes with reading it as an int is unchanged. That, and the fact that UnreadCount still adds to its existing value rather than replacing it, are outside this cleanup. I am not changing their behaviour here. They deserve their own look. The Success model has no null guard, and that also stays as it is.

A test should feed a known payload through each model touched and assert the resulting field values: strings, ints, longs and bools, the relation enum, and LastLogin. Running the same assertions before and after shows the values are identical. A clean build with no new warnings confirms that none of the removed casts was carrying a conversion.